The game code should use the framework's static access point under its current name, DRADERO. HotSpotBehaviour still reaches the player, the event bus and the audio mixer groups through the old CBF name. The same is true of its subclass WaypointBehaviour, the concentration image effect and StartDialogue. Hotspots should keep working as they do now: they loop while the player is inside, re-route their sound when the player concentrates, and unsubscribe cleanly on destroy. The project should build against one name only, so the framework rename can be completed.

HotSpotBehaviour touches the framework in a handful of places. In Start it caches the player transform from KQGame.Player and registers OnConcentrate for "Logic.Concentrate". When the trigger enters, it sets src.outputAudioMixerGroup to SfxGroup3D. When it leaves, it switches to Concentration. OnConcentrate picks Concentration if concentrating, otherwise SfxGroup3D if triggered, otherwise Concentration. OnDestroy unregisters the same event. Every one of these goes through CBF, and the framework's entry point is now DRADERO, so these references have to follow it.

I'm doing a straight rename at each call site rather than leaving a small CBF class that forwards to DRADERO. A forwarding shim would compile, but it would keep two names for the same services alive. It would also leave the Register/UnRegister pair open to being split across the two names by accident. Nothing else in the hotspot logic should move. The mixer-group choice, the isHotSpotTriggered flag and the SetStatus calls stay exactly as they are, so the behaviour is identical. I'm also adding a using for Gartelin.BullRoarer.Runtime. The trigger-exit check already names BullRoarerListenerFilter fully qualified, and I'll leave that line alone. The using probably matters for other unqualified references elsewhere in the file, which I still need to check.

The edge case I care about is the event subscription. Register in Start and UnRegister in OnDestroy must both hit DRADERO.Events, or the handler leaks and fires on a destroyed object. WaypointBehaviour derives from this class, reuses src, isHotSpotTriggered and playerTrs, and repeats the same routing logic, so it has to be renamed in the same pass. The same goes for the image effect that listens to "Logic.Concentrate", "Logic.GamePause" and the combat events, and for StartDialogue with its mixer fades and dialogue events. Any remaining CBF reference anywhere will fail the build, so I'll search the whole project.

A test should pin down a few behaviours. A triggered hotspot routes to SfxGroup3D. An untriggered or concentrating one routes to Concentration. Firing "Logic.Concentrate" after the hotspot is destroyed must not invoke its handler.